The child-protection remote settings misbehave when the app-specific settings file cannot be fetched. The shared default file is a JSON document like the app file, but today its whole body is stored as the value of every feature setting. So no feature reads a sensible "yes" or "no", and the defaults are effectively broken. Also, the "for parents" setting is never filled in, whether from a remote file or from the built-in defaults. The shared file should be read exactly like the app file, and the "for parents" setting should be set alongside the other features.

Right now `Init` requests `CHILP_PROTECTION_REMOTE_CONTROLLER_LINK`. If `ReceivedResponseError` reports no error, it parses the JSON and writes each feature key, `CP_REMOTE_VERSION` and `RATE_APP_REMOTE_ENABLED` through `setChildProtectionSettings`. If there is an error, it requests `CHILP_PROTECTION_REMOTE_CONTROLLER_LINK_DEFAULT`. On success it calls `SetDefaultValues(response.text)`, which writes the raw response body into every feature key. Only if that request also fails does it fall back to `SetDefaultValues()`. The existing comment admits the shared file only works as a switch if its body is literally a value such as "yes". A JSON body never is, so the shared fallback sets every feature to a JSON blob that matches none of the expected values.

The cleanest fix follows the shape the code already suggests. I move the default-file request ahead of the parse: if the first response has an error, I replace `response` with the default request and yield on it. Then a single check decides between the shared JSON parse and `SetDefaultValues()`. Both files go through one parse path, so they cannot drift apart again. Adding a second copy of the parse in the else branch would also work, but it would duplicate every key line, and that duplication makes it easy to leave out a key such as `CP_REMOTE_FOR_PARENTS`. With this change, the string overload of `SetDefaultValues` is no longer called from `Init`. I'll check whether anything else uses it before deciding whether to keep it.

Next, I add `CP_REMOTE_FOR_PARENTS` to both the JSON parse and `SetDefaultValues`. In `SetDefaultValues` it takes the same `cpValue` as the other features. Some edge cases stay as they are: a key missing from either JSON still yields an empty `Value`, which is stored as is. A malformed but successfully fetched body is parsed rather than falling through to the hard-coded defaults, which is the same behaviour the app file has always had. Whatever reads the for-parents setting probably treats an empty value like the other features do, but I should look at its consumers to confirm.

A test should cover three cases. When the app-specific link fails and the default link returns JSON, each feature key, including the for-parents key, must hold the JSON's values, not the whole body. When both links fail, every feature must get the hard-coded value, with version set to "birth" and rate-app set to "no". When the app-specific link succeeds, the default link must not be requested at all.